The code is full of explicit casts that do nothing: lambdas wrapped in `(Func<...>)`, `null` arguments cast to a parameter type, `RoutedEventArgs` cast to `EventArgs`, and `this` cast to `object`. The failed-files panel in `DrariZo.UserControls` is one of the worst places for this, and a few other spots have the same problem. The noise makes the LINQ calls and event invocations hard to read and hides what each line actually does. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same, and the build must stay clean.

The failed-files control does a handful of simple things. It loads the stored backup error list through `SQLiteHelper.GetErrorList(true, ...)` and shows the count in `tbMainTitle`. It projects each `ChangedFile` into a `FilesStat` that carries `Error`. It deletes selected rows by `Name` through `DetectedFiles.DeleteRecordsFromBackupCsv`. It toggles `IsSelect` for every row or for a single row matched by the checkbox `Tag`. Every one of those operations is written with casts the compiler does not need. Each lambda passed to `Select`, `Any`, `Where` and `FirstOrDefault` is first cast to a `Func<...>`, although the calls already name their generic arguments explicitly.

Those generic arguments already fix the delegate type, so the lambda converts implicitly and the `(Func<...>)` wrapper, with its extra parentheses, adds nothing. The same holds for the event invocations. `RoutedEventArgs` derives from `EventArgs`, and `this` is already an `object`, so `(EventArgs)e` and `(object)this` are plain upcasts the compiler performs on its own. I drop them and leave each call's arguments and target unchanged.

The one cast that can matter is on the `null` arguments to `GetErrorList`, currently typed as `(Common.Systems.UserSettings)null` and `(Common.Systems.AccountSettings)null`. A typed `null` sometimes exists to pick between overloads. If `GetErrorList` has another three-parameter overload whose second and third parameters are also reference types, a bare `null` would become ambiguous and fail to compile. If it were a nullable value type it could even bind differently. I still need to look at the overload set of `SQLiteHelper.GetErrorList`. The compiler will reject an ambiguity outright, but a silent rebinding is what I have to rule out by reading the overloads. I prefer that check to keeping the casts defensively, because the goal is for every cast left in the code to mean something.

The same sweep covers similar spots elsewhere. In `FileBlock.Equals`, the pattern `obj is FileBlock fb` already gives a typed `fb`, so the extra `fb as FileBlock` into `fp` is dead and the comparison can use `fb` directly. For `includefilepaths`, `exc` is already a `JArray`, which exposes `Count`, so the `(JContainer)` cast is unnecessary. In the multipart calculation, I can drop the `(int)` around the ceiling division only if `deviceByteCount.Length` is an `int`. If it were a `long`, removing the cast would stop the assignment to `multipartCount` from compiling. I need to confirm the type there rather than assume it. The arithmetic and the comment's example stay the same.

I deliberately do not restructure anything while doing this. The mutating `Select` that sets `IsSelect` and returns the same object stays. So do the `ItemsSource` reassignments and the name-based delete. Mixing behavioural changes into a cast cleanup would make the edit harder to review and harder to trust as a no-op. Any of those deserve their own change if they are wanted.

A test should show that nothing observable moved. After loading, the title should still show the error count, and each row should carry the error text from its `ChangedFile`. Select-all and deselect-all should set `IsSelect` on every row. Checking and unchecking a single box should update the row whose `Path` matches the `Tag`. OK with a selection should call the delete once per selected name, and then close. Beyond that, the main guarantee is that the project builds without new errors or warnings, particularly around the `GetErrorList` call and `multipartCount`.